The routine that attaches selected inbox emails to a customer still calls the older helper routines for formatting dates and times, normalising folder paths and running insert statements. Other forms, such as the quote and inbox code, are moving to the shared database-oriented helpers, which leaves this routine out of step. The history rows it writes should carry timestamps in the same database-ready form as those other forms, and its attachment folder handling and inserts should go through the same shared helpers, so the project relies on one set of routines.

Today goAttachTo_Customer builds sDateCreated from frmMain.oGLOBAL_CLASS.FormatDate and FormatTime applied to Now. That string goes directly into the INSERT text for the history row, between single quotes. For attachments, it empties the working folder with Kill on globalClass.AddBackslash(sWorkingPath) plus "*.*" and saves every attachment there with oEmail.SaveAllAttachments. It then walks the folder with Directory.GetFiles, copies each file into gIMAGE_PATH and builds imagePath from that folder. Both history inserts, with and without sOutlookId, are run through globalClass.ExecuteSQL, and a True result adds to iNumSuccess.

The need is consistency with the helpers the rest of the project is using. The quote code now builds its timestamps with FormatDBDate and FormatDBTime, runs its queries through GetDataIntoDataSet, and the inbox code builds working-folder paths with FilePathCheck. This routine is the one still on the older names. Because sDateCreated is a literal inside SQL, the timestamp needs the format meant for the database, not one meant for display. Otherwise the history rows could end up with dates in a different form from those the quote forms write.

I am moving the routine onto the names the other forms use: FormatDBDate and FormatDBTime for sDateCreated, FilePathCheck wherever a folder is joined to a file name or wildcard, and GetDataAndUpdate for the two inserts. I could keep the old helpers and only change the date format here, but that would leave this routine the one place still using them and mixing two styles. Keeping the call shapes the same matters. GetDataAndUpdate receives the same sSQL, dRecords, two empty strings and False, and I am assuming it returns a Boolean that means success, as ExecuteSQL did, so the b_Processed checks and counters stay as they are. I still need to check that signature and that it runs non-query statements.

On edge cases, FilePathCheck must end the path with exactly one separator, whether sWorkingPath or gIMAGE_PATH has a trailing backslash or not. Otherwise Kill would match the wrong pattern and File.Copy would build a bad target. The Kill and the copy stay inside their empty Try/Catch blocks, so an empty folder or a file that already exists is still ignored. The date helpers must give the same result on any regional setting, since CStr(Now) depends on the locale. Other callers of the old helpers may still exist elsewhere and probably need the same change, but that needs a separate look.

A test should check that sDateCreated matches the timestamp form the quote code now writes. It should check that working paths with and without a trailing backslash both produce correct attachment and image paths. It should also check that a successful history insert, with and without an Outlook id, still increments iNumSuccess.